Three problems in the core script runtime. First, setting an object property from a script fails whenever the property is not a decimal or a string, for example an int, a bool, a DateTime or an enum. Second, `_invoke` passes the handle and the alias on to the mapped method as if they were its own arguments. Third, record definitions are not visible inside a sub-context. All three should behave as they do elsewhere in the runtime, so scripts can drive ordinary .NET objects.

When a property is assigned, the code takes the value produced by the expression and hands it straight to `setter.Invoke`. Expression values are only ever decimal or text, so an int, bool, DateTime or enum property fails with an argument-type error. `invokeFunction` already converts arguments to the parameter types a method declares, so I do the same here. An enum target goes through `Enum.Parse` on the value's string form. Any other target goes through `Convert.ChangeType` to `propertyInfo.PropertyType`. I skip the conversion when `val` is null, and when the postfix is `'*'`, because that path apparently passes the value through as is. I do not want to change it without knowing why.

In `_invoke`, `e.Parameters` holds the handle at position 0 and the alias at position 1. The current code passes the whole array, so with a declared signature the conversion loop starts at position 0 and lines the handle up with the method's first parameter. `Skip(2)` gives the method only its real arguments. Any scripts that relied on the shifted positions probably break. The sub-context setup copies the object table, globals, functions and the functions map, but not `RecordDefinitions`, so I add it next to the others. Tests should cover setting an int, a bool and an enum property from an expression, an `_invoke` whose mapped method takes typed arguments, and use of a record type defined in the parent from inside a sub-context.